Deleting a node that is the very first thing in a file makes the writer hang instead of removing it. Node listing is also unreliable: GetNodes reports nested children and attribute text as if they were names. GetOCNodes lists every opening and closing tag instead of the nodes directly under the root. I want both cases fixed and covered by tests.

The delete path walks NodeBegin backwards looking for the previous '>'. When the node starts at index 0 there is no earlier '>', and the guard `if (NodeBegin > 0)` just stops decrementing, so the loop spins forever. I want the walk to step down past 0 to -1 and then increment back to 0, so a file like "<b>1</b><c>2</c>" loses its leading b and leaves "<c>2</c>". GetNodes currently adds the raw text between every '<' and '>' except closing tags and declarations, so "<b id=\"2\">" becomes "b id=\"2\"" and nested c and d are listed too. GetOCNodes is worse: it includes the "/a" style entries. I plan to track nesting depth, counting self-closing tags like "<d/>" as opening and closing at once. I also want to skip '!' constructs, cut names at whitespace or '/', and bound the scan for '>' by the text length. GetNodes keeps depth 0 and GetOCNodes keeps depth 1, which matches its new meaning: the first level inside the root.

The tests should cover the leading-node deletion, and GetNodes on input with a declaration, an attribute, nested and self-closing children, expecting just a, b, a. GetOCNodes on a rooted document should give a, b. The old expectation that included closing tags has to go.